Two methods in the map-definition reader each hold a local collection named just `list`. One is the parser that turns the text format into element records, and the other gathers the background elements. The generic name says nothing about what the collection holds, so a reader has to trace each method to find out. It also makes the two unrelated locals look alike. I want each local named for what it contains, with no change at all to parsing or filtering behaviour.

In `Read`, the text is split into lines. Comments after `#` are dropped, and each line is split into words. A line starting with `element` that has at least five words becomes a `MapElementVo` and goes into a local `List<MapElementVo>` called `list`. An optional sixth word supplies `monsterBarrierGroup`. Once the loop ends, that local becomes `elements` through `ToArray`. Transfers are handled differently: each one rebuilds the `transfers` array on the spot. In `getMapBackGroundVos`, another local `list` collects the elements whose `itemType` equals `ItemType.BACKGROUND`, and the method returns it. Neither method is wrong. The name is simply vague, and it is shared by two collections with different purposes.

I'm renaming them to `parsedElements` in `Read` and `backgrounds` in `getMapBackGroundVos`. Both are method-scoped locals, so nothing outside the method can refer to them. Callers, the public signatures and the `elements` field stay exactly the same. I'm not touching `transfers`, even though it is built inconsistently, and I'm not changing the method name `getMapBackGroundVos`. Either of those would be a separate change, and the second could break callers. Each rename has to cover every use in its method: in `Read` that is the declaration, the `Add` and the final `ToArray`, and in the filter method it is the declaration, the `Add` and the `return`. A missed use would fail to compile, so the compiler catches any slip.

Behaviour should not change. Any existing tests should still pass: parsing a sample text should give the same elements in the same order with the same optional barrier group, and the background filter should return only `BACKGROUND` items. If no such test exists, a quick one comparing parsed output for a small map text would pin this down.